In the tutorial, the training pirate ("Пират_3") appears in the wrong place. Its depth position ignores where the player's ship actually is, so it does not spawn behind and to the side of the player as intended. The close and far spawn distances also apply to the wrong tutorial variant. The pirate should spawn at the intended offset from the player, at the right distance for each tutorial version.

When the tutorial spawns the "Пират_3" enemy, it builds Pos from the player ship's position, offset backwards along forward and sideways along right. It then passes Pos.x and Pos.y to T_Core.MySelf.InitShipAsPlayer. Those two arguments are probably the ship's coordinates on the water plane, so the second one should be Pos.z. Pos.y is the height, likely near constant, so the pirate lands at a fixed depth instead of following the player's position. The fix is to pass Pos.z. The other arguments stay as they are: the 45, the flags, 0.5f and the null.

The offsets are also the wrong way round. The branch where TUT.newTUT is true uses forward * 6f and right * 4f, and the older path uses 3f and 2f. The new tutorial should use the closer 3f/2f spawn and the old one the 6f/4f, so I swap the two branches rather than add another setting. I should check whether other code under TUT.newTUT_visual2 depends on this distance. A test should spawn the pirate with the player's ship turned and moved away from the origin. It should then check that the pirate's x and z match the expected offset for each value of newTUT.